The view model that decides whether to show the per-article online picking master button does not build, because it checks position types that `MdePositionsType` does not have. The button should appear again when the last position starts or ends a picking run.

Today `ShowOnlineKommMaster` returns true only under these conditions: the document type's master mode is `Je_Artikel`, the builder is not in online production mode, and the document has positions. On top of that, the last position must be either `VEStart` while `_inKommProcess` is false, or `VEEnde` or `VEInventur`. Those VE members are probably missing from this project's `MdePositionsType`, so the getter cannot compile.

I could fence the check in a conditional block, as is done elsewhere for missing members. But then the property would lose its core condition and the button would never show. So I map the check onto the picking markers that exist. `KommissionierungStart` counts only when no picking run is active, and `KommissionierungEnde` counts in either state. `VEInventur` has no equivalent here, so I drop it. The `Count > 0` guard and the null-conditional on `LastOrDefault` stay.

A test should pin down these cases:
- Start marker outside a run gives true.
- Start marker inside a run gives false.
- End marker gives true in both states.
- Any other last type gives false.
- Online production mode always gives false.